Pressing Escape a second time while the ship is already leaving the level can end the run twice. The credits and high score may then be paid and saved again. The run's end should happen exactly once, and the displayed credit should match the real balance.

Right now the DestroyAfterFire coroutine in PlayerDeathHandler has no guard. Anything that starts it again repeats the escape sound, the credit payout and the score save. That can be a second Escape press, or a purchase dialog closing while an escape is under way. The existing field Destroyed probably tracks something else, so I'd rather not overload it. A dedicated Leaving flag, checked on the coroutine's first line with an early yield break and set right after, covers every caller in one place. Guarding each input path separately would be more scattered and could miss one.

I'll extend the existing level test for a one-gun ship with its Animator removed. It presses Escape, waits 0.5s, presses Escape again, then waits 0.7s. That keeps the total before the prefs check the same as the old 1.2s. The test still expects HighScore "200" and the player gone. It also asserts that the "credit" text equals the currency_credit balance from StoreInventory.